In the portal's messaging section, the actions that open a message, start a reply to a message, and delete a message look it up by the ID in the request and act on it without checking who is asking. A logged-in customer can therefore read, reply to, or delete a message in which they are neither sender nor recipient. Only the sender or recipient should be able to do these things. Anyone else should be refused before the message is shown, marked as read, used for a reply, or deleted.

Today the view action calls Pub_MessageUser.SelectPub_MessageUser(ID), marks the message read if MessageUser_IsRead is false, and shows it. The reply path does the same lookup with the Reply ID and fills ViewBag.Subject and ViewBag.Recipients from it. The delete action calls DeletePub_MessageUser(ID) straight away. None of them compare the message against the current customer. The view and reply actions already have Company_ID and Customer_ID in scope. The delete action has neither, so there I need to decrypt the SolmedexPortal cookie the same way the other actions probably do.

The current customer's user GUID comes from Pub_Customer.SelectPub_Customer(string.Empty, Company_ID, Customer_ID).Customer_UserID. Access is allowed only when that GUID equals MessageUser_UserID (the recipient) or Message_UserID (the sender). Otherwise I throw UnauthorizedAccessException with the existing Persian "access not allowed" text. I could filter by user inside the data-layer queries, but every caller in this controller selects by ID. A check right after the select is the smallest change and matches how the actions are built now. In the view action the check has to run before SetMessageRead, so a stranger cannot flip the read flag. In delete it must run before DeletePub_MessageUser.

Edge cases: with no cookie, both IDs stay 0. Whether SelectPub_Customer then returns null or an empty object still needs a look, and so does what SelectPub_MessageUser returns for an unknown ID. Either way the surrounding try/catch should take the exception, though what each catch shows the user needs checking. Tests should cover these cases: a recipient and a sender can each view, reply to, and delete; an unrelated customer is refused; the read flag stays unchanged after a refused view; the row still exists after a refused delete.